Saving a workbook gives no sign of failure. When the target file can't be written as a workbook, for example when it already holds an unrelated "<Other />" document, the call just returns and the caller can't tell. Callers need to know whether the save worked so they can react, such as the example program exiting with an error code.

Today Workbook.SaveToFile and SaveDataToFile are void wrappers that call SaveSheetsToFile and throw away whatever it reports. The tests can only save and then inspect the file afterwards. The existing failure test checks that a file containing "<Other />" is left untouched, but it can't assert that the call itself reported failure. The cleanest fix is to have both wrappers return bool by passing on SaveSheetsToFile's result. The alternative is throwing, but the API already reports failure with a bool, since LoadFromFile is asserted true. I probably need to confirm that SaveSheetsToFile really returns a meaningful bool on every path.

Callers have to follow the new contract. The example program should return 1 when saving to args[1] fails and keep returning 0 otherwise. In the round-trip test I'll assert the save returns true before reloading. In the foreign-file test I'll assert it returns false and that the "<Other />" content survives unchanged.